The On.Steamworks hook surface still declares hook and orig delegates for UGC methods that no longer have a live hookable target, such as AddRequiredKeyValueTag, CreateItem, RequestUGCDetails, SetItemDescription, SetItemMetadata and SetItemTags. Mod authors can write hooks against these that never take effect. The stale declarations should go so the surface matches what can actually be hooked.

In this file, hook_AddRequiredKeyValueTag is still declared right beside hook_AddRequiredTag. It takes the orig delegate, self, a boxed handle and two strings. The files that change alongside it show that orig_AddRequiredKeyValueTag is being dropped. So is a whole set of other UGC delegates: CreateItem, RequestUGCDetails, SetItemDescription, SetItemMetadata, SetItemTags, SetRankedByTrendDays and SetSearchText. A hook delegate with no matching orig would not compile, and leaving it in place would suggest the hook is still supported. I am deleting the hook_ declaration here and keeping hook_AddRequiredTag and its neighbours as they are.

Any event or registration that refers to hook_AddRequiredKeyValueTag probably has to go too. I still need to check that across the project. Plugins that subscribe to this hook will stop compiling, which is the point, but it is worth noting for users. A test should check that AddRequiredTag can still be hooked, and that no remaining declaration refers to a delegate type that has been removed.